Several thread classes each repeat their own copy of the stop-time cancellation of the exit token: a null check, a cancel, and sometimes a guard against a source the loop has already disposed. The two projector stop paths lack that guard, so a stop that races the loop's end can throw. Stopping should behave the same everywhere and never throw in that case.

In this mail thread's stop method I set IsThreadExit first, then take a local copy of CancelTokenThreadExit. If it is non-null I cancel it and swallow ObjectDisposedException, because the loop may have just ended and disposed the source, and the flag alone is then enough. Another mail class and the update web server's UnInitialize carry the same block in compact form. The projector's RecvWatchThread and SendWatchThread stops null-check and cancel with no guard, so they can throw if the source was disposed first. The copies have already drifted, which is the real problem.

I am adding a static CancelThreadExit(CancellationTokenSource) to BaseThreadObject. It returns on null and otherwise cancels while swallowing ObjectDisposedException. All five sites then call it. The ones that inherit from it call it directly, and UpdateWebServer calls it fully qualified. The property is read once as the argument, so each stop makes a single read of the property. I keep the existing comment about null before the first Start and after a loop ends, and I leave the flag-before-cancel order as it is. A test should stop a projector thread after its source is disposed and assert that nothing throws, and also call the helper with null.